The dialog-driving helper that runs an action on a form once it appears, even inside a modal loop, is copied into the store, TDR and level test classes. Each copy keeps its own error field and they have begun to drift: different timer intervals, and different rules for clearing a caught error. I want one shared copy, so that a dialog failure behaves the same in every suite and a fix only has to be made once.

Today StoreTests and TdrTests each declare a static robotError and a private When<T>. It starts a WinForms timer, 50 ms in those two, that looks for the newest visible form of type T, stops and disposes the timer, runs the action, and on an exception keeps the first error and sets the form's DialogResult to Abort. LevelTests has the same thing with a 30 ms interval, no explicit Stop, and a field called dialogError. I'll move it into a static class Robot with a public Error field and When<T>, using the 30 ms form; Dispose on the timer is enough to end the ticks. Each file then imports it with using static Robot, so the call sites keep calling When unchanged.

Because every suite now shares one static Error, an error left behind by one class could be reported by another. So each constructor has to set Robot.Error to null. StoreTests and TdrTests already reset their own fields there, but LevelTests did not, and its Check also clears the error after reading it; I'll keep that. StoreTests' Check and TdrTests' rethrow through ExceptionDispatchInfo only need to read Robot.Error. Whether these classes can run in parallel against the one field still needs a look. A test should show that an exception thrown inside the action closes the dialog with Abort, that the check reports it, and that the next test starts with no error.